The main page's code-behind refers to controls and a handler by names that probably no longer match what the page declares: StartupMenu, GetPrimaryPivotItem(), GetSecondaryPivotItem(), LVCanvas and Tile_Click. As a result these references do not resolve. The code needs to point at the names the page actually declares: the second pivot item, the two week-label items, the main pivot, and the method that applies the saved start view. The localized pivot headers, the hidden start screen and the live-tile start view should then work as before. The comments that describe this flow should use the same names.

Today each culture block of the localization Select Case sets the pivot headers through StartupMenu.Header, GetPrimaryPivotItem().Header and GetSecondaryPivotItem().Header, next to ThirdPivotItem.Header and, in one block, FirstPivotItem.Header. Further down, when StartWithWeekView is greater than 0 and less than 5, the page sets LVCanvas.Opacity to 0, hides TitleText, shows LogoImage and hides the application bar. If LiveTileGenerated is set, it then calls Tile_Click(Nothing, Nothing). The comment near the top, where myTile is looked up by "Path=/Tile=1", also names Tile_Click, saying LiveTileGenerated decides whether it opens the saved start view.

The trouble is a drift in names. Elsewhere the code reaches the page's elements as plain fields: ThirdPivotItem, FirstPivotItem and TitleText. The accessor-style calls such as GetPrimaryPivotItem() do not fit that pattern, and StartupMenu and LVCanvas are probably not what the markup calls the second pivot item and the outer pivot. Tile_Click is also a poor name for something that is never wired to a click and always receives Nothing for both arguments. What it does is apply the saved start view.

I could add small getter methods or properties under the old names to bridge the gap, or rename the elements in the markup to match the code. Both would leave two vocabularies for the same controls. The other partial files of MainPage are moving to direct field access in the same way: FirstItemList, FirstItemLink, StartDateWeek, EndDateNextWeek and so on. So I reference SecondPivotItem, lblWeek, lblNextWeek and MainPivot directly and call ApplyStartView. A Tile_Click shim that forwards to ApplyStartView would only keep the stale name alive, so I rename the call sites instead.

Edge cases are mostly about not changing behaviour. The bounds on StartWithWeekView, the order of the hiding steps, and the else branch that collapses LogoImage all stay the same. Only the element whose opacity drops is renamed. ApplyStartView still gets Nothing for sender and arguments, so the comment warning that it must not rely on either stays, now with the new name. One culture block sets FirstPivotItem.Header and numbers its menu items from MenuItems(0), while the others start at MenuItems(1). I keep that as it is, because it is not part of this rename. The ResourceVault.ReadEmbeddedString calls and their numbers are also left untouched.

Other places have to follow. About_click, Time_Button_Click and BuildAppointmentList call Tile_Click and must call ApplyStartView. The week-view menu handlers call Status(Nothing, Nothing), which becomes ReadAppointmentsFromCalendar. The appointment handlers use get_… accessors that become plain fields. In Settings, ValidateMonthRowsTall reads MonthRowsTallBox, which becomes EndDateBox. It is unclear why a month-rows box carries that name, so I still need to check the settings markup to confirm it is the right text box. The declaration of ApplyStartView itself also needs a look, to be sure it carries the new name and signature.

A test should first pin down that the project builds with every reference resolved. Then, with StartWithWeekView between 1 and 4, loading the page should leave MainPivot and TitleText at opacity 0, LogoImage visible and the application bar hidden. ApplyStartView should run only when LiveTileGenerated is True. A value outside that range should collapse LogoImage. Header assignments go through ResourceVault.ReadEmbeddedString, which currently throws NotSupportedException. Any test that drives the culture blocks therefore has to expect that, rather than checking header text.